After the sales contract screen computes which lines are article parents from the referent links, the answer the article rows themselves give is ignored. Lines whose article row states whether the article is a parent should end up with that state.

Today CalculEtatLignesParentReferent sets IsArticleParent to true on lines whose Article matches some line's Articles_Selected.Article_Referent. It sets the flag to false on the others, touching only lines whose flag has to change, so a repeated call leaves the flags as they are. That is the only source of the flag. An article row that says outright whether the article is a parent never gets a say. I want that row to win when it speaks and the referent computation to stand when it does not.

The simplest fix is to await RecalculAsync at the end of the method, after both passes, so it works on the settled referent flags. The recalculation it adds to is declared on BaseContratEditItemViewModel<T> as a virtual no-op, so other contract screens keep their behaviour. The sales contract's override still needs a look to confirm it only sets flags where the row is explicit, the piece .5 that the new comment points to. The comments on the method and the base declaration should say this ordering.

A test should cover three lines: one whose row says parent, one whose row says not parent, and one whose row is silent. The explicit rows set the flag. The silent line keeps the referent result.